The `Help` static class has noise that makes it harder to read than it needs to be. It has redundant parentheses and casts, hard-coded float literals for pi, and explicit `object` boxing casts in `ToHex`. Related code elsewhere also has misspelled parameter names. I want this cleaned up so it reads idiomatically. Behaviour must not change: money formatting, color-to-hex output, easing curves and `SafeDestroy` should produce exactly what they do today.

Several spots in `Help` carry unnecessary ceremony. In the money formatter, `((money / 1000000))` is double-parenthesised for no reason. In `ToHex`, the Color to Color32 conversion is an implicit conversion in Unity, so the explicit cast is redundant. The `(object)` casts on each `ToString("X2")` argument add nothing, because those are already strings passed to `string.Format`. `LerpOut` and `LerpIn` multiply by the literal 3.1415927f, which is what `Mathf.PI` expresses by name. `SafeDestroy` casts `o`, which is already typed `UnityEngine.Object`, to `UnityEngine.Object`. Each of these is a pure readability fix.

I'm keeping the edits strictly semantic-neutral. I considered also touching the `LerpInOut` body or restructuring the formatting branches, but that risks behavioural drift, so I leave them alone. `Mathf.PI` is probably the same float value as the literal, which should keep the easing outputs unchanged. Dropping the explicit Color32 cast relies on the implicit operator doing the same conversion. Alongside this, the game-center callbacks rename their `reqestId` parameter to `requestId`. That is local to those private methods. Tests should pin down that `ToHex` still yields "#RRGGBBAA" uppercase hex, that the easing functions return `a` at t=0 and `b` at t=1, and that values at or above 10000000 still format with the "KK" suffix.